The Elba unit icon setup calls (the plain and the clickable variants) are being widened to take one more argument for screens that need extra per-icon information. The room info panel only shows enemy monsters and the player's surviving party. It should keep building and showing those icons exactly as it does today, without using the new information.

Today the room info panel builds two rows of icons. For each slot in temp.monsterDataList that holds a unit, it calls set_ElbaUnitIcon with the unit and ElbaManager's monster Elba data for that index. For each party member whose hero Elba data has hpPer above 0, it calls set_ElbaClickUnitIcon with the unit and its hero Elba data. Both icon methods are probably gaining a third parameter with no default. If so, these two call sites, and the matching enemy-icon call in UI_ElbaEnterSetParty2, stop compiling.

I pass null as the third argument. This panel has nothing meaningful to supply, and I want no change in behaviour. I prefer that to giving the parameter a default, because an explicit argument makes each caller decide. That means the icon code must treat null as "nothing extra", which I still need to check. The other callers of both methods also need a look. A test should confirm that both rows render the same as before: enemy icons fill by index, party icons appear only for living heroes, and tapping a party icon still works.